Two bugs in StageManager. The camera shake effect does nothing because the coroutine never gets hold of the camera it should move. Each share-screenshot capture also leaves the previous texture behind, so memory grows the more a player shares.

In CamShake, camTr is initialised to null and never set to anything else before the while loop over time. Whatever the loop does to camTr either has no visible effect or fails on a null reference. The fix is to take the transform from _mainCamera when the coroutine starts. One thing to check: the rest of the loop probably restores the camera's original position afterwards. Reading the position up front from _mainCamera.transform works for that too. A test should confirm the main camera actually moves while the coroutine runs and ends up back in place.

In the screenshot path, a new Texture2D is read from the render texture and assigned to uitextureForSave.mainTexture, overwriting the old reference. Textures are not garbage collected, so every capture leaks one. I destroy the current mainTexture before assigning the new one. I need to make sure that texture is always a runtime-created screenshot and never a shared asset. If it could be an asset, destroying it would be wrong. Calling Destroy on null is harmless, so the first capture is fine. A test could run several captures and check that the texture count stays flat.